The choice buttons in this dialog are drawn as standard decide buttons, which do not adapt to their labels. The buttons should share one width based on the longest label plus padding, show a clear highlight on the current choice, and stay tappable across the full visible frame.

Today each entry of selectButtons_ is centred at xx, computed from x, buttonWidth and the index. It is drawn with DrawDecideButton, passing i == select_ as its selection state. When there is more than one button it gets a Drug(131072 | i, 1, 0) touch; a single button gets null. The decide-button art has its own fixed size, so it ignores maxButtonWidth and does not match the labelled frames used elsewhere in the form.

I am adding a helper that draws a frame of width w centred on x, with a top edge at y and a height of 20. It uses apdat_.DrawBox, passing !select so the chosen entry gets the brighter frame. It draws the text with the given anchor and registers the touch over the same rectangle only when active is true and the touch is not null. Here I pass a width of maxButtonWidth plus TYPE_START_GAME twice as padding. The constant's name is unclear for that purpose and is worth a look. I keep the xx placement and the null touch for a lone button. A test should check that the touch rectangle equals the drawn frame, that every button has the same width, and that only select_ is highlighted.